Two Arabic translations in the localization table say something different from their English source. The tooltip "Peace now, no payment, no truce." currently reads in Arabic as concluding a truce, which is the opposite of what the action does. The ford description "A shallow, walkable ford away from the bridge." currently says the ford is near the bridge and drops "shallow." Arabic players get wrong information about a diplomacy action and about battlefield terrain. Both strings should say what the English says.

The table `c` maps English UI strings to Arabic text. Most entries match their source, but two do not. The value for "Peace now, no payment, no truce." begins with أبرم هدنة, "conclude a truce," and ends with أو مدة هدنة, "or a truce duration." So the tooltip promises a truce while the button label just above it, "Make peace (no truce)," is rendered as إبرام السلام فورًا (دون هدنة). A reader sees the label and tooltip contradict each other. The ford string says قريبة من الجسر, "near the bridge," where the source says "away from," and it leaves out "shallow." This probably came from translating loosely instead of checking against the source.

I'll rewrite both values in place. For the peace tooltip I'll use أبرم السلام فورًا so it uses the same verb and noun as the label, and I'll reduce the ending to "no payments or truce." For the ford I'll write مخاضة ضحلة بعيدة عن الجسر يمكن عبورها سيرًا, which covers shallow, away from the bridge, and walkable. I'm keeping it as a noun phrase like the neighbouring terrain descriptions, such as جسر خشبي and طريق ترابي, and dropping the توجد opener. The English keys stay exactly as they are, since lookup depends on them matching.

No code logic changes, only two string values. A check is still worth doing: look the table up by these two English keys and confirm the new values come back. I also want to see in game that the peace tooltip no longer contains هدنة as the thing being concluded, and that the ford text fits in its tooltip.